The standard PDF font support in StandardFonts exposes members with meaningless names such as ok, b, a, c, d, aqv and o. Callers and tests cannot tell a BaseFont from a font program or a Length field. Code that reads the standard fonts should use descriptive names so it is readable and maintainable.

Right now StandardFonts nests a class ok that holds the BaseFont name in a field a. It has a property b that returns the font program and a property c that returns the machine font standing in for the standard font. That program class, also called b, keeps its bytes in d and its lengths in aqv, aqw and c. The lookup table is o. These names tell a reader nothing. They also collide: b is both a class and a property, and c is both a field and a property. The test for Times has to cast Tag to ok and compare info.a, which is hard to read.

I am renaming these to StandardFont with BaseFont, Program and Font, to FontProgram with Data, Length1, Length2 and Length3, and the table to ByName. This is a rename only, with no wrapper layer on top, so behaviour stays the same. Every user has to follow the new names: the font handler's IsStandardFont and its embedder choice, the resource writer, the Type1 embedding code, the font-spec resolver, and the PDF font fallback. Other renames in those files, such as FontName and CharSpacing, go along with this. The test should pin down three things. Tag holds a StandardFont with BaseFont "Times-Roman". ByName["Times-Roman"].Font is the same instance as StandardFonts.Times. Times is not HelveticaBold.